The pool call sites in the Turret, the Canon and the ObjectPoolExtensions wrappers all pass explicit generic type arguments, such as `<Bullet>` and `<T>`, that the compiler can already infer from the prefab argument. This adds noise and must be kept in sync by hand if a prefab's type changes. The calls should read cleanly without the redundant type arguments.

Turret.Start creates pools with `ObjectPoolExtensions.CreatePool<Bullet>(bulletPrefab)` and `CreatePool<Explosion>(bulletPrefab.explosionPrefab)`. Update spawns with `Spawn<Bullet>`. Each method in ObjectPoolExtensions forwards to ObjectPool using `<T>`. Each of these calls passes a typed prefab or object as an argument, so C# infers T from it. The explicit arguments add nothing. They also repeat the field's type, which could drift out of sync with it. I can drop them and keep each call's meaning, as long as inference lands on the same T.

The one case to check is `bulletPrefab.explosionPrefab`. The `<Explosion>` argument suggests that field is typed Explosion. If it were declared as a type derived from Explosion, inference would pick that type instead and change which pool is keyed. I'll confirm the field's declared type on Bullet. The same cleanup applies to Canon's `ObjectPool.CreatePool<Bullet>` and to every forwarder in ObjectPoolExtensions. I'm writing plain static calls rather than extension syntax, so the calls keep their current shape. This is a compile-level cleanup. A quick check that bullets and explosions still spawn from their own pools is the useful test.